Several collection helpers give wrong results. The binary_search overloads for IList<T> and arrays compare in the wrong direction, so lookups can miss items that are present. The snapshot overloads mishandle _offset. The ICollection<T> and IEnumerable<T> versions treat _count as an end position and leave leading slots empty. The ICollection-based versions ignore the offset entirely. snapshot(IEnumerable) throws on ordinary non-generic or value-type sequences. I want the search to find present items, and every snapshot to skip _offset items and take at most _count, with documentation that matches.

The two public binary_search overloads build a lambda as _item_in.CompareTo(_item) and pass it to the private predicate-driven search. That asks how the current element compares to the target, which is the inverse of what the search probably expects when it decides which half to keep. On sorted input it goes the wrong way and misses items that are there. I'll flip it to _item.CompareTo(_item_in) in both the IList<T> and array overloads. I'd rather not touch the private search bodies. The predicate contract there should stay as it is, and only the two call sites build the comparison wrongly. Before committing I still want to read the private search to confirm the sign it expects.

In snapshot<T>(ICollection<T>, offset, count), the running index counts every source item, skipped ones included. It is then used both as the storage slot and as the stop test against _count. With offset 2, count 5 and ten source items, slots 2 to 4 get filled, slots 0 and 1 stay default, and only three items are copied. The existing comment even describes this. The fix is to store at index - _offset and stop when index - _offset reaches _count, so source items 2 to 6 fill slots 0 to 4. The IEnumerable<T> variant has the same stop test. It appends to a List rather than indexing, so only the break condition needs the same shift, and its doc comment about keeping [_offset, _count) has to be rewritten.

The generic snapshot<T, CollectionType> and the non-generic ICollection version that fills an object array never use _offset. They copy from the first item, and the generic one's doc admits it. Those loops already keep a separate output index, so the smallest correct change is to skip while decrementing the _offset parameter and leave the rest alone. I considered recasting them in the index-minus-offset style, but the skip counter fits loops that already track their own output position, and it avoids a second counter. I'll update the generic one's summary to say it skips _offset items and takes at most _count. The InvalidCastException note for items that are not T stays, since that cast is unchanged.

snapshot(IEnumerable) forwards by casting to IEnumerable<object>. That cast fails for a plain ArrayList, and for something like List<int>, because covariance does not cover value types. Enumerating the non-generic source directly into a List<object> removes that failure with no other behaviour change.

For edge cases: an offset of zero must behave as before. An offset at or past the source length gives an all-default array in the fixed-size versions and an empty array from the IEnumerable<T> one. A source shorter than offset plus count leaves trailing default slots in the fixed-size arrays. The array versions are sized to _count, and the new store index stays below _count, so no new out-of-range write appears. I'm not sure what a negative offset should mean. The skip-counter versions simply skip nothing, but in the ICollection<T> and IEnumerable<T> versions the shifted stop test is what ends the copy. I'll check whether any caller passes one.

Tests should pin binary_search on a sorted int array and list: it finds the first, middle and last elements, returns the right _found, and reports absent values consistently. For each snapshot overload, offset 2, count 5 over ten items must yield items 2 through 6 in order. Offset zero with full count must reproduce the source. Offset past the end and a short tail need checks too. snapshot(IEnumerable) must accept an ArrayList and a boxed List<int> without throwing.